After enrolling a device and starting the program, no configuration sync happens until something kicks it by hand. The first sync should run at start on its own, without waiting a full interval, so a freshly enrolled client gets its tunnel configuration and client certificate promptly.

Today the tests call program.ConfigurationManager.StartConfigFetch() after program.Start(), because nothing syncs right after enrollment. GetSyncInterval reads the stored ConfigurationEntity, and before any sync there is none, so it returns an empty string and the scheduler has no interval to use. The fix is in storage: with no stored configuration, GetSyncInterval falls back to the TunnelConfigurationSyncInterval that enrollment left in the device profile registry. With no last sync time on record, that interval probably makes the start sync due at once. I prefer this to having Program call StartConfigFetch at start, since it keeps one path through the scheduler.

In this certificate test, the manual StartConfigFetch call goes, and the comment now says the start sync fetches the one-time token and the metadata. The assertions stay the same: the client certificate entity is recorded with the right thumbprint and sits in LocalMachine\My with its private key. That pins down that start alone gets the PKCS#12 installed. In the other test file, the messaging test now saves a last sync time first, so the start sync doesn't run into it.